Two behaviours in the game's UI and localization have no test coverage. One is the profanity filter for player-entered text, which should mask a blacklisted word in English. The other is the rate-me dialog, where a low star rating should let the player send feedback by email instead of going to the store. Without tests, regressions in either would go unnoticed.

The localization test already checks GetTextLang fallbacks but never exercises AntiBlackword. I'll set H_Localization.LANG to 0, which is probably English, and assert that "Captain Damn" comes back as "Captain ****". That pins down that the offending word is replaced by asterisks of the same length and the rest of the string is left alone. LANG is static, so setting it explicitly inside the test keeps the result independent of whatever language an earlier assertion or test left behind.

For the rate-me dialog, the existing test covers the high-rating path. That path opens a "market://" URL and closes the dialog with WasRate set. I'll add a sibling test that follows the same setup: run frames, call ConfigPanel.Singleton.CallRateMeDialog, and fetch the dialog from NEW_UI_aditional.singletne. Then it toggles "star1", the second star with zero-based naming, which presumably means two stars. I call OnStarToggleValueChanged directly rather than relying on the toggle's event wiring. The dialog must stay open after the low rating. OnWriteFeedbackButtonClick must then record a "mailto:" URL in Engine.openedURLs and hide the dialog. Whether "star1" really maps to two stars still needs a check against the dialog's setup.